The check-version screen picks its image with hard-coded numeric resource ids (2131230923 and 2131230924), which only hold as long as the generated ids never shift. The "update app" and "access from web" cases should always show their intended drawables, even after resources are added or rebuilt.

Right now the switch on CheckVersionCommand calls SetImageResource with raw integers. Case 1 wires UpdateApp_Click and case 2 wires WebVersion_Click. The existing comment already admits the number must match the generated id of the intended image. Those ids are assigned at build time, so any new or renamed drawable can silently point the ImageView at the wrong picture. I'll reference the drawables by name instead: Resource.Drawable.update_app and Resource.Drawable.web_version. The compiler then tracks the real id, and a missing name becomes a build error rather than a wrong image. The default branch and the click wiring stay as they are.

The same fragile pattern shows up elsewhere in the Droid code. There are toolbar home checks against 16908332, which should become Android.Resource.Id.Home. Two layout comparisons against 2131492964 should become Resource.Layout.login_screen. The dialog helpers call RequestWindowFeature(1), which should become WindowFeatures.NoTitle. I'm fixing all of these together so no raw ids are left behind. A test should confirm that each command value shows the matching drawable and attaches the right click handler.